Every service builds its JSON request bodies through its own BuildBody helper and mixes that with raw HttpClient calls. Posting a model as JSON, or reading JSON back, should work the same way everywhere, so serialization settings and content type live in one place.

Right now the memo service posts MarkRead with a null HttpContent, so the request has no body, and Search wraps the SearchModel with BuildBody before calling HttpClient.PostAsync. The leave, request and employee services follow the same pattern. I am adding shared HttpClient and HttpContent extensions in the Extensions class next to ParseJson, and pointing each call site at them.

A plain call with an HttpContent argument would still bind to HttpClient's own PostAsync, because instance methods win over extensions. So I pass the model through the named argument models:, which the instance overload has no parameter for. In MarkRead, models: null now goes through serialization, so the body is probably the JSON literal null rather than empty. Whether the server accepts that, and how ToJson handles null, still needs a look. A test should post a model and check the content type, the UTF-8 encoding and the serialized body, and should also check the null case.